The video control's position slider misbehaves. Once a second, when the slider moves to follow playback, the player is also told to seek to that spot. This causes needless seeks and can make playback hiccup. Opening media that reports no duration, such as a live stream, throws an exception. The control's timer also keeps ticking after the control is removed from the screen. The slider should follow playback without disturbing it, and user drags should still seek. Duration-less media should open cleanly, and a removed control should stop doing work.

Right now `ticktock` writes `Video1.Position.TotalMilliseconds` into `videoslider.Value` every tick. That raises ValueChanged, which runs `SeekToMediaPosition`. That handler casts the value to whole milliseconds and seeks the player. So every second the player is seeked to roughly where it already is, dropping the fractional milliseconds. That is wasteful and likely the cause of the stutter. I want the seek handler to tell a timer-driven update apart from a user or code-driven one. A short-lived boolean set around the assignment in `ticktock` and checked at the top of `SeekToMediaPosition` does that simply. Everything runs on the dispatcher thread, so the flag cannot leak into a real user move. Detaching and reattaching the ValueChanged handler would also work. The flag is more readable, though, and it matches what the audio windows get in the same pass. Other slider changes, such as a reset to 0 from a stop button, still seek as before.

`Element_MediaOpened` reads `NaturalDuration.TimeSpan` directly, and that throws when there is no time span. I'll guard it with `HasTimeSpan` and leave `Maximum` at its earlier value otherwise.

The timer is started in the constructor and never stopped. Unlike the windows, which can stop it in Closed, a UserControl has no Closed event. So I'll start it on Loaded and stop it on Unloaded, and keep the constructor start. Starting an already running timer is harmless.

Tests should pin down four things. A timer tick must not change the player position. A user slider change must still seek. Opening duration-less media must not throw. Unloading the control must stop the timer.